The workbench code does not compile. The hand-cut check compares against a cut outcome that the enum probably does not have, and the juice-drop spawn passes named arguments the effects spawner does not accept. The project needs to build again, with cut feedback firing for every real cut and juice drops that land and stay on the board.

The hand-cut branch calls StageCommon.RegisterCut and raises CutHappened only when the outcome is not CutOutcome.Inert. Everywhere else the outcomes in use are None, ForgivenByGlove, Bandaged and DayOver, and the feedback code treats None as "no cut happened". So the right guard is outcome != CutOutcome.None. A glove save still passes through and still reaches the handler, which matches the UI toast and the jolt-and-sound path. I won't add a new enum member just to keep Inert: None already means exactly that.

In the juice spray, fx.Spawn is called with stick: DullResistance and floor:. The spawner probably takes a bool stick, a floorY, and a life value. DullResistance looks like an unrelated tuning value that got into the wrong slot. I'll pass stick: true so drops settle on the board, and floorY at boardTop + 0.0003f as before. I'll add life: 1.5f so drops expire instead of piling up. I still need to check the spawner's real parameter names and defaults. A test should show that a None outcome raises no CutHappened event and that each of the other three outcomes raises it.